The quotation view (OfferteView) and the maintenance sheet view (OnderhoudFicheView) carry several small helper scope and state classes. These only forward to code the views could hold themselves. I want them folded back into the views so the behaviour is easier to read in one place.

The quotation tests also keep their own copy of the sales-price margin formula, (sales price − cost) / cost in %. If the production formula changes, the test can drift from it without failing. The test should check the exact margin the application uses.

Nothing the user sees should change.

Today `VerkoopprijzenToepassenAsync` builds its margin `CostResolver` as a local lambda. The margin is rounded to two decimals and falls back to 0 when the cost is 0. `VerkoopprijsUitDeBibliotheekWordtDeFactor` rebuilds that same lambda by hand before passing it to `PriceTypeClosure`. I will lift the lambda into one shared, read-only field on OfferteView, visible to the test project. The async method and the test will both use that field. The test keeps its current setup: a sales price of 120 against a cost of 100, and labour at 60 per hour against a cost of 40. It then verifies the shared formula rather than a copy.

The diverse-cost split currently goes through `ExtraCostAllocClosure`, which takes `TotalCost` and `ExtraCostShare`. I am replacing it with an inline Sub passed to `ToepassenMetVoorbeeldAsync`. The Sub adds kosten × Totaal / totTotaal / Aantal to `ExtraKost`. `ExtraKost` is per unit, so dividing by `Aantal` makes the post total grow by its share of the costs. It still adds to the existing value, so applying it twice stacks. I will update the comment to say so.

The guard before this only checks that some post has a total, so a post with `Aantal` 0 still needs a look. With the closure class gone, `DiverseKostenVolgenHetTotaalVanDePost` has no target and goes. If the split is to stay covered, a test of the view method would have to pin it, for example 100 over totals of 300 and 100 adding up to exactly 100. The other tests in this file stay as they are.

In the same pass, `OpslagState` becomes inline formatting over `d(i) <> 0`. `ComponentenPaneelScope` gives way to lambdas that call `WijzigComponent`, `VerwijderComponent` and `ElementToevoegen` directly. Its button factory moves to a shared `Toolbar.Knop`.

I am not making these into more closure classes, because each one holds only state that the surrounding method already has in scope. `PriceTypeClosure` stays, since the test still drives it directly. Any other references to the removed classes need checking before I delete them.